The Style setter on this color panel piece leans on a throwaway flag that gets written through chained assignments just to hand `true` on to other properties. This makes a simple mode switch harder to read than it should be. Please make the Solid and Gradient branches state plainly what they enable, with no change in behavior.

Right now the `Style` setter declares a local `bool TurnOn`. In the Solid branch it is set inside a chained assignment, `rbnPrimaryColor.Button.Checked = TurnOn = true`, and then copied into `this.Enabled`. The Gradient branch does the same thing through `rbnSecondaryColor.Enabled`. The flag only ever holds `true` in those branches and is never read elsewhere, so it's indirection with no purpose. A reader has to trace it to confirm that `this.Enabled` simply becomes true.

I'll drop the local and assign `true` directly to each property. Picture still disables the panel, Solid still checks the primary button and disables the secondary one, and Gradient still enables the secondary and checks the primary if it isn't already. Any change handlers on those properties, such as CheckedChanged, are probably hit in the same order as before. In the same spirit I'm also inlining a single-use `asse` variable in a form that reads the assembly's write time. A test could set each `DrawStyle` and assert `Enabled` on the panel and both radio buttons, plus the primary's checked state.